The XML schema tests need to cover several gaps in how the explorer handles XML schema repository objects. Registering a schema from the designer with more than one file should record the first file as the primary document and each further file as a dependent. Unregistering a schema the server has already dropped should show an error dialog, not fail outright. The schema list should show registered schemas on z/OS and iSeries connections as it does on LUW. A generated decomposition web service should pass the schema's own name, not its SQL identifier. These are everyday paths, and none of them is pinned down today.

The registration test fills the designer's NameBox, FilesBox and RemarksBox, saves, and checks that "xsr_dept db2admin Complete" appears in the enumeration. FilesBox gets a single path, so nothing shows what happens to extra documents. I want a second file in the box. I will write a small deptTypes.xsd into the temp folder, a schema holding one simple type, and join it to the first path with a line break. After saving, I query sysibm.sysxsrobjecthierarchies joined to sysibm.sysxsrobjects for 'xsr_dept'. I strip the directory from schemalocation with regexp_replace and order by htype descending, so the primary row comes before the dependent. The test then expects exactly "P dept.xsd" and "D deptTypes.xsd". Checking only that the registration is Complete would not catch the dependent being dropped or registered as a primary, which is why I go to the catalog.

For unregistering, the drop test already confirms that xsr_drop and its components are gone. Calling Click_UnRegisterXSR again on the same node is the natural way to make the server refuse. What matters is that the refusal reaches the user as an error dialog with caption "Error". VSCommand now routes GetDataTable, ExecuteReader and ExecuteCommand through one helper that turns a DbException into a VSCommandException. VSCommandException now derives from DbException and carries the provider's message and inner exception. So a handler that catches DbException can show the server's text. Whether Click_UnRegisterXSR catches it that way still needs a look when I run this. To script the two dialogs I split the button-clicking step out of Ui.Answer into Ui.Click. Then Ui.Steps can chain "Yes" on the confirmation with a MessageOk step that records the caption.

Enumeration on other platforms gets its own test. For each of "OS390" and "AS400" I open a connection with Platform appended to the connection string. I register "xsr_listed" through the existing RegisteredNode helper and expect the enumeration to return exactly one row: the node's SqlIdentifier followed by "xsr_listed db2admin Complete". Comparing the whole row list, not using Contains, also catches duplicates or stray rows from a platform-specific query. I close the connection at the end of each pass so the second platform starts clean. Registering under the same name twice in one test might collide. That depends on whether RegisteredNode cleans up or each connection is isolated, so I need to check that.

For the web service, the handler builds the DeployXSRWebService argument from the relational schema name and a second part. That second part is the xsrObjectName coming out of GetxsrObjectId, and I am switching it to nodeID. The generated asmx should then add "@xmlschemaname" with "xsr_ws", the name XDBDECOMPXML is expected to resolve, not the SqlIdentifier. I am updating the assertion to match. I will keep checking the method signature line, so the signature stays pinned as well.

There are edge cases to watch. FilesBox is split on the line break, and a trailing or empty line must not become a bogus dependent. The schemalocation values depend on how the designer turns paths into locations, which is why only the file name is compared. The temp-folder file name is fixed, so reruns overwrite it harmlessly.

Together these tests fix the expected behaviour. Dependents are registered with the right type. Server refusals on unregister end in an "Error" dialog. Listing works on z/OS and iSeries. The web service carries the schema name.